Incoming chat messages that carry images, or that have no body, crash the chat window or fail to save pictures. A message with an empty body throws while the #MSGTIME# placeholder is substituted. Loading images from another thread misbehaves, and the saved file name is taken from a `src_big` attribute that may be missing. Incoming messages and their images should be handled reliably.

When a message arrives, the handler stamps the send time into `msgtime` and calls `msg.Body.Replace("#MSGTIME#", sendTime)`. A message with no body, such as an image-only or control message, makes this throw before `IncomingMessage` runs. I only need to skip the replace when `Body` is null. Inventing an empty body would change what the message carries.

`LoadImg` is probably reached from the XMPP receive thread. It already invokes `GetDocumentChat` to get the document, but it then works with the returned `HtmlDocument` and its elements off the UI thread, and that is not valid. The cleaner fix is to marshal the whole method onto the UI thread up front with the existing `LoadImageHandler` delegate and then return. The inner `Invoke` stays as it is; on the UI thread it simply runs the call directly. For the file name, the code reads `src_big`, which may be absent. `srcTem`, already worked out from `src`, is the reliable source. That path may be a local Windows path with backslashes, so I normalise `\` to `/` only while finding the last separator. A test should cover a null-body message not throwing, `LoadImg` called from a background thread, and a backslash path giving the bare file name.